Restarting a match from the pause menu leaves the game paused. The pins are reset and the score is cleared, but the player still has to tap the pause button again before play continues. A confirmed restart should end the pause by itself and resume play right away.

Today the restart routine in GameManager picks a ball material and then calls pinsManager.ResetPins(). It does nothing about the paused state, so after "Restart" and "Yes" the game is still paused. Paused is still set and the pause button probably stays in its pressed state. The tests work around this with an extra tap on PauseButton. GameManager has no reference to the PauseScript, so it cannot end the pause the same way the pause UI does. I'll add a pauseScript field and set it in the Bowling scene builder right after the PauseScript is built.

In the restart routine, if Paused is set, I call pauseScript.Unpausing() before ResetPins(). Unpausing probably resumes the rack's sounds, so it has to run before the rack is rebuilt, not after. Calling Unpausing is better than clearing the flag directly, because it also keeps the button and the sound state consistent. The tests should drop the extra tap, roll right after the restart, and check "BigScreen: 3 pins" and "PauseButton (state 0)".